Two stage-play situations need to be covered by tests. First, when a second turbo is triggered after the first turbo's effect has ended, it should take the place of the first: one turbo counted and one gauge on screen, not an old gauge left behind. Second, a swipe that a course-out interrupts must not leave a half-finished swipe behind. After the player retries, tapping a button such as pause still has to work, with no errors.

Both cases are sequences a player can easily hit, and the existing stage rule tests do not exercise either one. For the turbo case, I drive the scene through StageScene: start play, swipe upward from (480,100) to (480,400), and keep a reference to "guageTurbo(Clone)". Then I run until `_GetPlayFastAndSlow()` turns false and swipe again. The test should pin down three things: `Global.tuboNum` is exactly 1, the first gauge object is gone, and a fresh "guageTurbo(Clone)" exists. I check the old gauge with `gauge == null` rather than `Assert.Null`, because a destroyed Unity object only compares equal to null through Unity's overloaded operator. The C# reference itself stays non-null.

For the cut-off swipe, I send the mouse-down through Host, step, and fire "ResponseBound" to force the course-out. The mouse-up lands while the out state is active. Then I tap Btn_OutRetry, run until the level is back in `PlayLevel.play`, tap Btn_Pause, and wait at most 60 steps for `Time.timeScale` to reach 0. Asserting that `Host.errors` is empty also catches exceptions thrown by leftover swipe state. If the stage code currently keeps the interrupted swipe alive or loses the turbo gauge reference, it probably needs fixing alongside these tests. That still needs a look.